When the statistics menu's cash-by-days report is chosen with the monthly view and the bars chart, it does not produce the per-day report for the chosen month in bars. The selector hands back its choices under values the menu does not recognise. The monthly view and the bar/point chart choices need to reach the menu so the right report is shown.

Right now the extension functions on FrmSeleccion pass SelectedView and ChoiceResult through untouched. From the mapping I'm about to write, the selector stores the monthly view as "Meses" and the chart style as "B" or "P". The statistics menu compares against "MES", "BARRAS" and "PUNTOS", so none of its branches match. I'll confirm those comparisons in the menu. The module exists to bridge names, so I'm extending it to bridge values too, rather than touching the menu or the form. Inside tipoVista I'll map "Meses" to "MES", and inside formato I'll map "B" to "BARRAS" and "P" to "PUNTOS". Any other value passes through unchanged, so views or choices that already match keep working. The FrmSelVentasXDias overloads stay as they are. I'll also update the header comment so it names the values being translated.

A test should open the statistics form and click cmdCajaxDias. In the selector it picks cmdMensual, year 2024 and month index 2, then presses cmdBarras. It should assert that GraficoXDiasBarras.rdlc is the report shown, and that the only non-zero Numerico2 is the 10.0 from the sale on 03/05/2024.